The purchase reorder report fails or returns nothing when no favourite distributor is chosen. The stored procedure gets an empty value for its integer distributor parameter. With no favourite, the report should treat it as "all distributors" and list every item that needs reordering.

Right now the call to Fill_DataSet_Sp builds its value list by joining Favouite_Opt, Profile_Option_Type and Loca_Code with commas. When Favouite_Opt is empty, the list becomes ",1,1". The first entry, for @distcode, is then blank even though its declared type is int. An empty string is not a valid int, so the fill probably either errors or binds something that matches no distributor. The existing comment even describes that empty entry as if it were expected.

I'll wrap Favouite_Opt in Val, which turns an empty string into 0 and leaves a numeric code alone. The list then reads "0,1,1", and the three comma-separated lists keep the same length and order. I'm assuming the stored procedure reads @distcode 0 as "all distributors". That still needs checking against Purchase_Reorder_Report's definition. If it doesn't, the procedure needs a matching change.

Val also covers other odd inputs. For example, a value with trailing text would be cut down to its leading number. I'm relying on that being acceptable.

A test should check two things. First, an empty favourite produces "0,1,1" and returns rows for all distributors. Second, a real distributor code still filters to that distributor. The sort on distitem_dist_code and Item_Name stays the same.